When connectivity changes, every page's view-model that has ever asked to be told keeps reacting. Users get a stack of repeated toasts for one network change, and old view-models are kept alive. The status field also flips from an image name to a sentence, which breaks the online/offline image. Each change should produce exactly one toast, and the status image should stay correct.

Right now CheckWifiContinuously adds a fresh lambda to the process-wide CrossConnectivity.Current.ConnectivityChanged on every call. The lambda captures the view-model, and nothing is ever unsubscribed. Every instance stays reachable and shows its own toast, and repeated calls stack more handlers. The handler also writes the toast sentence into Conn. CheckWifiOnStart sets Conn to "online.png" or "offline.png", so after the first change the bound image gets a sentence instead of a file name. One view-model already keeps a static connectivityChanged field, removes the old handler and adds the new one, but that field is private to its own class. Other pages' view-models still pile up.

I'll make the field shared. It becomes an internal static on GetConnectivityVM, and every view-model's CheckWifiContinuously removes whatever handler is stored there, stores its own and subscribes it. Only the newest view-model, from any page, is then subscribed. The handler sets Conn to "online.png" or "offline.png" and passes the sentence literals directly to IToast.Show. The cost is that an older page still on screen stops updating its Conn. That is probably acceptable, but it needs a look. A test should fire one connectivity change after several view-models call CheckWifiContinuously and check for exactly one toast and an image-name Conn.